Receiving the daily task list breaks when a task id already has an entry, either from an earlier list or repeated within the same reply. The handler throws and stops partway, so later tasks never get their progress stored. Every task in the reply should be stored, with the newest data winning.

The handler for GS2C_TaskDaily_GetList_Res checks that errorCode is 10000. It then loops over getList.tasks, builds a TaskDailyData.FanData from each task's beginPercent, percent and taskId, and calls Dictionary.Add on mPercentageDic. Add throws if the key already exists. That happens when a task id is already there from an earlier list, or when it appears twice in one reply. The throw ends the loop, so every task after it is silently dropped.

I'll switch to indexer assignment, which inserts a new key or overwrites an existing one. The newest server data then wins, and the loop always finishes. Clearing the dictionary before the loop would also remove stale entries. But it would drop tasks the server leaves out of a reply, and other code probably relies on those, so I'm not doing that. A test should send the same taskId twice, and also send a second list after a first. It should check that the final FanData matches the latest values and that the tasks after the duplicate are stored.